In the document list, checking whether a related document is a retail invoice or a collective invoice throws a null reference exception when that related document cannot be loaded. The list should treat such a document as "not that invoice type" and keep working.

There are two checks here, one for a retail invoice and one for a collective invoice. Each looks up the related document by `releatedDocumentId` and takes the first match with `FirstOrDefault`. It then reads `document.TypeEnum` and `document.SubtypeEnum` without checking for null. When the lookup returns nothing, probably because the related document was deleted or the query finds no match, the presenter throws instead of answering false. I add a null guard at the front of each condition. Because of short-circuiting, a missing document leaves `flag` false, and the type and subtype comparisons stay exactly as they are.

I could have thrown or logged when the document is missing. But both methods already default `flag` to false, so returning false fits their contract. Other callers that use `FirstOrDefault` on documents in the same way may need the same guard, and I still need to look at them. A test should stub the document query to return nothing for a given ID and assert that both methods return false. It should also check that a sales invoice with the matching subtype still returns true.